The cash-document total for a date range comes out wrong. The query filters on a start date, an end date, a slip flag and an org code, but the start date is never supplied. Totals should cover exactly the requested period and the matching slip and org documents.

The command text compares polymerize([DocDate]) against two placeholders, then matches [IsSlip] and [OrgCode], all as positional "?" markers. After Parameters.Clear(), the first value bound is "@EndDate1", so the end date fills the start-date slot. Since positional markers bind by order and not by name, and nothing is bound after it, the slip and org markers get no value at all. The query may then error or return a wrong oSum1 from ExecuteScalar. The fix is to bind the start date, converted with Utils.ToSmallDateTime like the end date, right after Clear() and ahead of "@EndDate1".

I keep the existing positional style rather than rewriting the SQL with named parameters, because the other queries built this way in the class probably rely on it too. I still need to confirm that values are bound after the end date for [IsSlip] and [OrgCode] in that order, since none are now, and that the count equals the four markers. A test should use documents on both sides of each boundary. It should check that only those dated within the range, and with the chosen slip flag and org code, are summed. Both boundary dates should count, since the filter uses between.